Dressing breaks when a garment bundle fails to download: the error is logged, but the dresser never recovers and later garments are refused. Trying the same failed shoe again could wrongly be treated as taking shoes off. Re-dressing the model only restores the first saved garment and takes worn shoes off. A failed garment should be refused cleanly, and re-dressing should put every saved garment, shoes included, back on.

In DressOns, a download error is logged ("模型下载失败") but the coroutine carries on into the bundle-loading code as if it had succeeded. The busy flag Dressing is probably never cleared on that path, so every later request is refused. The fix is to clear Dressing and yield break right there. The missing-skin branch already bails out, but it leaves the instantiated thiscloth and the loaded bundle behind, so I also destroy the object and call Unload(false). The shoe toggle compares only ThisShoes against the path code. I make it also require that u[nm] actually holds a garment, so a repeat of the same shoe with nothing worn is not handled as a take-off.

reDress loops over MarkDressPath and calls DressOn for each entry. DressOn goes through the busy guard, so every garment after the first is dropped. It also still has ThisShoes set, so the shoe entry would toggle the worn shoes off. Instead I clear ThisShoes to "++" and start a DressOns coroutine per saved garment, skipping the guard. I still need to check that parallel DressOns runs don't clash over the shared Dressing flag.

The script test should send the bad shoe bundle twice and expect the download-failure log with no exception. It should then dress a top and shoes and call reDress, expecting no "等上一个衣服穿完再穿", two "实例化模型结束" messages, and both textures on the model.